In the component factory's CreateComponent, the new SF_DropDownList sits in a local called tempComponent. The name says nothing about what the object is. It is also the value the method returns, not scratch state. The local should be named for what it holds, so the method reads clearly. Other component classes are getting the same clean-up of temp/tmp names.

CreateComponent builds an SF_DropDownList and returns it at once if there is no current project. Otherwise it copies each language item's LngFont into PropFonts.Fonts, indexed by item.ID, and then returns the list. The local holding it is called tempComponent. "Temp" suggests a throwaway, but this object is the method's result, so the name misleads. I am renaming it dropDownList, following the type. This matches the other renames in this batch, such as fillPolygon, trendGraph and lastState.

This is only a rename. The early return, the font indexing by item.ID and the LanguageManager cast all stay as they are. The existing comments still hold, since none of them names the local. I need to catch all four uses, or the method will not compile: the declaration, the early return, the font assignment and the final return. No behaviour changes, so existing tests should pass without edits. A check that a build with no current project returns a list with its constructor fonts would confirm nothing moved.